In `CompleteViewModel`, the parameter of `GetAppropriateMessages` is misspelled as `downloadPasswordNotificationiTo`, with a stray "i", and the XML doc comment repeats the typo. It should read `downloadPasswordNotificationTo` so the code and its documentation are easier to read and search.

`GetAppropriateMessages` takes the password notification target as a string and switches on it, with cases such as "Sender". Each case returns a message tuple that includes a `BitmapSource`. The parameter name carries an extra "i", and so does the `<param>` tag in its doc comment. Renaming the parameter means changing the declaration, the `<param name>` attribute and the switch expression together. If they are changed separately, the doc comment no longer matches and the compiler can warn about it.

Only the parameter's name changes, so callers that use positional arguments are unaffected. Any caller that passes the argument by name would stop compiling, so I still need to search the project for named-argument uses. The same misspelling may also appear in related properties or resource keys elsewhere, and those should be corrected the same way. Behaviour does not change. Existing tests that check the message returned for each notification target should keep passing as they are.